The business-logic wrappers for the on-duty doctor schedule (the methods returning the doctors on duty, the doctors not yet on duty, and the doctor list) each cast their adapter's result to DataTable. These casts are redundant noise now and should go, leaving behavior unchanged.

Today DsBsTruc, DsBsChuaTruc and getDSBacSi simply forward to objLichTrucAdapter and wrap the result in an explicit (DataTable) cast. The casts only add nothing if the adapter methods DsBsTruc, DsBacSiChuaTruc and getDSBacSi already return DataTable. Probably they once returned object or DataSet, which is why the casts were needed. If the adapter now declares DataTable return types, the casts are redundant. I drop them so the compiler checks the types rather than a runtime cast.

Before removing them I need to confirm that the adapter signatures are really DataTable. If any of them still returns object, removing its cast breaks the build. The method signatures and the arguments passed stay the same, so callers are unaffected. Nothing new needs a test. An existing call through each wrapper should still return the same table, and a build is enough to show the types line up.